Asking for the order list ("ORDER:pid,LIST") currently prints one slip per order round, so a long order produces a stack of separate slips. It should print the whole order once, as a single reprint slip headed as a reprint, listing every round's items. It should not use up an order slip number, since it only repeats what was already ordered.

Today PrintMessage splits the text after "ORDER:" on commas. When the second part is a time, it calls mSlip.PrintOrderS1 for that round. When it is "LIST", it queries ORDERI for the distinct OrderTime values of that OrderPID where OPDate is null, ordered by time, and calls PrintOrderS1 once per round. That loop is what causes the pile of slips. Each call goes through the normal round-printing path, so it probably also handles each slip as a fresh round slip instead of a reprint. I don't want to keep the loop and merge its output afterwards. Instead I'll pass an empty time to PrintOrderS1 for "LIST" and let it produce the whole-order reprint in one call. A specific time still prints just that round. I need to confirm that PrintOrderS1 treats an empty time as "all rounds, reprint", and that it applies the same open-order filter the query used (OPDate is null).

The test should send ORDLST for OS1 to the running server. It should then check that exactly one slip lands and that it carries the "OS1-3 補印明細" heading. The slip must contain both Green Tea and Dumplings, which come from different rounds. The test should also check that the 'O' row in xxno for the operating day is unchanged, which proves no slip number was drawn. I'll also update the doc comment so it says LIST reprints the whole order.